The FNV-style GetHashCode overrides across the Ebx types repeat the offset basis and prime as magic numbers. Some files spell the basis as -2128831035 and others as (int)2166136261, so it is hard to tell that they are the same scheme. Replace these literals with one shared definition so every override clearly uses the same constants and nobody can mistype one. The hash values must not change.

In this file, HotspotEntry and the Group/Name key type each build their hash the same way. They start from -2128831035, and for every field they multiply by 16777619 and XOR in that field's hash. Other Ebx types do the same thing but write the start value as (int)2166136261 inside unchecked blocks. Both spellings give the same 32-bit pattern, which is the FNV-1 32-bit offset basis. Because the literal is written out every time, readers cannot see that the two forms match, and any typo would quietly produce a different hash. I'll route all of these through a shared FNV1Hash holder with Init and Prime constants. That is less disruptive than changing the call sites to HashCode.Combine, which would change the hash values, and it keeps each type's field order exactly as it is.

The field order has to stay the same. HotspotEntry hashes Bounds, Rotation, Group and Name, and the key type hashes Group and Name to match its Equals. The constant's type and value have to produce exactly the same hashes as before. Init probably needs to be an int constant equal to unchecked((int)2166136261), so the files without an unchecked block still compile. Those files' multiplications already wrap at runtime without that block. A test should confirm that the hash for fixed field values is unchanged, and that equal keys still hash alike. That second point depends on CString hashing by its text, which still needs a look.